Three problems in the user service. A sales manager who also holds admin allocations loses admin rights, because the admin list is never built when the sales-manager list is filled. When a user updates mileage for one car, the stored travel report row used can belong to a different car driven on the same latest date, so the wrong car's data is picked up. After logout, the write-permission check can throw because the admin list is null. Sales managers should get their admin rights, mileage should follow the car being changed, and the permission check should deny admin writes when there is no list instead of crashing.

In the user-loading code, the branch that fills _minorSalesManagers for a sales manager is chained with an else-if to the branch that fills _usersFromAdmin. When the current user is a sales manager and the minor list is still empty, only the first branch runs. _usersFromAdmin stays unset, and CurrentUserIsAdmin, which depends on that list being non-empty, ends up false for a sales manager who also has admin allocations. The two lists answer different questions, so I will make the admin block a plain if that runs on its own. The sales-manager condition stays as it is. The comment about the admin list only being built when the other branch is skipped has to change to match.

In the mileage update, the query takes rows for the signed-in user's most recent travel date without looking at the car, and then uses the first row. If a user has driven several cars on that date, the row can belong to a car other than changedCar. I will filter on CarId both in the outer query and in the MAX(Date) subquery. Otherwise the latest date could come from another car and return nothing for this one. That means four parameters in matching order: user, car, user, car. If the car has no rows yet, FirstOrDefault returns null as before, and I need to check how the code after that handles null.

UserCanWriteUserData calls Contains directly on _usersFromAdmin. Its comment says the list must not be null, so the method cannot be used after Logout. I would rather have a null list mean "no admin rights" than document a crash. I plan to go through ListContains, but I still need to confirm it exists in this class and returns false for a null list. If it doesn't, I have to add it. The CurrentUser fallback still requires a non-null user, and the comment should keep saying so.

Tests should check three things. A sales manager with admin allocations gets a populated admin list and admin status. A mileage update picks the latest row for the changed car when another car has a later or equal date. A write check with a null admin list returns false for someone else's data, while the user can still write their own data.